In the Game.Tests test class, the helper that builds a GameCareerLevel for a scene is called Tile. That name is vague, and it could collide with or be confused for other tile concepts in the tests. Give it a name that makes clear it creates a career-level tile, so the career tests read unambiguously.

The helper takes a scene name and a first flag. It calls Make<GameCareerLevel>(scene), sets SceneName and returns the level. Right now it is named Tile, and the career test uses it to build y2, y3 and e1 before running a frame and checking the star sprites and background sprite names. A bare Tile in a shared test class says nothing about what it builds. It also risks clashing with a helper or type of the same name elsewhere in the tests, which I still need to check. I will rename it CareerTile so its purpose is plain. That is less intrusive than turning it into a generic method or inlining it.

The body stays the same. The only other change is updating the three call sites on the y2/y3/e1 declaration line. I still need to search the rest of the file for other calls to Tile and update them too. No new test is needed: the existing assertions on sp_stars and bg.spriteName should pass unchanged.